On the capital decrease order screen, Delete is enabled for any stored order as soon as the sheet has rows, even when the user lacks delete permission. Deleting a stored order also goes through the capital increase data layer instead of the decrease one. Stored orders should need delete permission, and deletion should act on the decrease order.

The enabling logic for bitDelete is `find || (Order.Id > 0 && Com.Limit.CapitalRecrease.Edit.Deleted)`. The comment above it says that for an unsaved order Delete only clears the sheet, while removing a stored order needs permission. Because `find` is OR'd in without any check on Id, a stored order with rows gets an enabled Delete regardless of the Deleted permission. I am limiting the `find` branch to unsaved orders by requiring `Order.Id <= 0`, so a stored order depends only on the permission. For an unsaved order with no rows Delete stays disabled, as it is now. I am leaving bitDeleteRow tied to `find`.

In the delete handler, the order is copied into `del` and passed to `Pellelor.Db.Data.CapitalIncrease().DeleteOrder`, which looks like a copy-paste slip for this decrease screen. I am switching it to `CapitalRecrease().DeleteOrder`. It still needs a check that this class exists and accepts the type of `del`. Tests should confirm that Delete is disabled for a stored order without permission even when rows are present, and that deletion goes through the decrease data class.